Several UI scripts use local variable names that say nothing about what they hold. Examples are `dataYes` for the analytics attribute dictionaries in the upgrade screen, plus `str`, `temp`, `tempNb`, `s`, `posZ` and `screen` elsewhere. A reader has to trace each one back to its declaration to learn what it carries, which slows review and invites mistakes when someone edits these handlers. I want these locals to have names that describe their contents. Behaviour, event names and attribute keys sent to analytics must stay exactly as they are.

In the upgrade screen, the purchase path first checks that the amount in `txtNumber` does not exceed the player's `currency`. It then builds a `Dictionary<string, string>` called `dataYes` and switches on `currentButton.name`. For `btnWeapon`, `btnArmor`, `btnToken01` and `btnToken02` it applies the upgrade and deducts currency. It then fills the dictionary with an upgrade-type key and an "upgrade-level" key and passes it to `Manager<AnalyticManager>.Instance.tagEventWithAttributes`. A second method, which runs after `StopTutorial()`, builds another `dataYes` with the hardcoded values "weapon1" and "2" and tags "weapon-upgrade". The name `dataYes` is probably a leftover from some confirm-dialog idea. Either way it does not tell the reader that the dictionary is the attribute set for an analytics event.

The fix is a plain rename to `attributes`. That matches the parameter role in `tagEventWithAttributes` and reads naturally at every call site. I considered pulling the repeated add-and-tag sequence into a helper, since the four switch arms and the tutorial branch share that shape. That is a structural change, though, and this pass is meant only to clarify names, so I keep the structure as it is. Each method declares its own dictionary in its own scope, so both can be renamed to the same name without any clash.

The other scripts get the same treatment. In the experience selection slot, `str` becomes `slotNumberLabel` because it is the zero-padded slot label. In the HUD, `posZ` holds the whole local position, not only z, so it becomes `hudPosition`. In the settings screen, `screen` is a `HelpInfoScreenViewInfo` and not a screen, so it becomes `viewInfo`. In the scan marker, two separate `s` locals in different branches become `timeUpPopUp` and `optionSelectionPopUp`. In the achievement screen, `temp` and `tempNb` become `rowName` and `rowIndex`, because the code parses the last two characters of the row object's name to index the progress arrays. In the home screen, the `changeHero` local is used once, so I inline `FindObjectOfType<ChangeFigures>().ChangeToIronMan()` instead of renaming it.

The edge cases are about keeping behaviour identical. Every string literal stays the same: "weapon-upgrade", "armor-upgrade", "token-upgrade", "upgrade-level", "defense-repair-token", "double-damage-token", and the attribute values. The order of `Add` calls stays the same, and each dictionary is still created fresh before its `Add` calls, so there are no duplicate-key exceptions. The `default` path of the switch, if one exists, is left untouched. The inlined `FindObjectOfType` call still throws on a missing object just as the old local did, so null handling does not change. In the achievement screen, the `Substring(rowName.Length - 2)` logic is unchanged and only its variable names differ.

All of these are locals, so nothing outside the method bodies should reference them. Fields and serialized members are not touched, which means Unity inspector bindings and scene references stay valid. The code still needs to compile cleanly, and I should check that no new name collides with an existing field, for example that `attributes` or `viewInfo` does not shadow a class member in these views.

Since these are pure renames, a test should confirm unchanged observable behaviour. Buying each of the four upgrades should tag the same event name with the same two attribute keys and the expected level string. The tutorial path should tag "weapon-upgrade" with level "2". Claiming an achievement should still update the row whose index comes from the last two digits of the row name.